The Logger class names its default log-file date suffix field as if it were about logins ("defaultLoginFileSuffix"), which misleads anyone reading how log file names are built. It should be named for what it is, the log file suffix. Behaviour must stay exactly the same.

In Logger, the private static field holding the default date format "yyyy-MM-dd" is called defaultLoginFileSuffix, but it has nothing to do with logins. It is the last fallback when the log file name is built. That code picks the suffix from the public LogFileSuffix first, then the "logFileSuffix" app setting, then this field. The stray "in" looks like a typo, and it sits right next to defaultLogFilePath and LogFileSuffix, which makes the mismatch confusing. I'm renaming it to defaultLogFileSuffix to match its neighbours.

The field is private, so the only use is the null-coalescing chain in the same class. Nothing outside the class can depend on the name, and the public LogFileSuffix and the config key stay untouched. Other files get the same kind of typo cleanup. No test is needed beyond a build; the value and the order of the fallbacks do not change.